The scene setup builds a VR rig whose left and right controllers carry pointers, but button presses on those controllers go nowhere, and the camera cannot be flown around. The generated scene should respond to controller input and let the user fly the camera.

Right now the static Scene builder adds a VRTK_SDKManager to the rig and creates LeftController and RightController objects, each with a VRTK_Pointer, which it then assigns to the manager's script aliases. Nothing on those controller objects raises input events, so the pointers probably have nothing driving them. There is also no script on the rig to move the view. I add a VRTK_ControllerEvents component to each controller alias object. Going through scriptAliasLeftController and scriptAliasRightController, not new lookups by name, keeps the events next to the pointers on the same GameObjects.

For movement I attach our FlyCamController to the rig itself, so the whole rig moves and not just one controller. I still need to check what FlyCamController expects to find on the object it sits on, and whether it reads the controller events or the SDK manager. A test should build the scene and assert that both controller objects carry a VRTK_ControllerEvents component and that the rig has exactly one FlyCamController.